The data grid can't work directly with chart and table data. A cell's content is a `Text`, but the grid's sources hand cells on as the grid's text-content abstraction, and `Text` isn't one. A data service's cells need to be shown and edited in the grid without being converted first.

Today `Text` implements `IDataEquatable<Text, ContentConfig>` and the migration-era `ITextContentV1`, but not `ITextContent`. The new page-object data source returns `_data?.GetCell(key)?.Content ?? Text.Empty` from `GetCellContent`, which is typed `ITextContent`, so `Text` has to be one. I add `ITextContent` to the class's interface list. `Text` already has a public `TransformStyle(Func<TextStyle, TextStyle>)` that returns `Text`. The interface member probably wants `ITextContent` back, so I implement it explicitly and forward to the public method. That keeps the concrete return type for existing callers instead of widening the public signature. Other interface members, such as `ToPlainText`, are probably already covered by public members. That needs a check, because compilation will tell.

A test should assert that `Text.Empty` and a non-empty `Text`, both used as `ITextContent`, return a `Text` from `TransformStyle` with the transformation applied to each block. `DataGridCellValue` casts content back with `as Text`, so that round trip must hold.